The ambient effect spawners in SpriteWorld (smoke, flames, fast entities, emitters, sparks, snowflakes, splashes) read map data from several different GameClient members. They take grid size, visible size and cell flags from the path-search object, and surface height from separate water or surface objects. The map's state is therefore scattered, and the code is hard to follow or change. These spawners should read all map geometry and cell flags from one consistent place for the current map. Visible behaviour must stay exactly the same: spawn ranges, probabilities and positions do not change.

Each spawner in this part of SpriteWorld follows the same pattern. It computes a start column and row from the view and clamps them to 0 or 1, depending on the routine. It then adds GameClient.PathSearch.VisibleColumns or VisibleRows plus a small per-effect margin to get exclusive end bounds, and clamps those to PathSearch.CellColumns and CellRows. Finally it walks the rectangle. A cell whose CellWalkFlags entry at k * CellColumns + j matches a specific value, and whose TrigLookup.RandomWithSign roll returns 0, spawns an effect at the cell scaled by TileMap.TileSize. The match values are 4 for smoke, 1 or 3 for flames, 1 for the fast entity and 1 for the emitter. Nothing here is about path finding. The code only borrows the path-search object because that is where the map grid happens to live.

The problem is ownership. Other SpriteWorld effects get surface heights from GameClient.Water, GameClient.CurrentMap or GameClient.Surface, and then pair them with PathSearch.PixelHeight or BottomY. A reader cannot tell which object is the authority for the current map. Nothing guarantees that the surface value and the grid dimensions describe the same map. I want one object, GameClient.Map, to hold the cell grid, the visible extent, the walk flags and the surface values. Every spawner would then read from it.

I could keep PathSearch as the grid holder and only fold the surface objects into it. That would make a path-search type the owner of water and surface heights, which reads even worse. I could also add forwarding properties on GameClient, but that leaves two names for the same data. Pointing every reader at one map object is simpler. Because the spawners only read these fields, the switch is a mechanical rename per access.

Consistency inside each expression is the point I must not get wrong. The flag index uses CellColumns as the row stride, and the clamps use CellColumns and CellRows to keep that index inside CellWalkFlags. The stride, the clamps and the array must all come from the same object. If I moved CellWalkFlags but left CellColumns on PathSearch, the index could go wrong near the right and bottom edges. So I switch every access in a loop together. I leave the margins, the flag values, the RandomWithSign arguments and the start clamps exactly as they are, including the odd +0 row margin in the smoke routine. The null checks on the old surface objects become null checks on the map, with the fallback heights unchanged.

Beyond this file, every other SpriteWorld partial that reads PathSearch, Water, CurrentMap or Surface for map data has to move too. TileMap's block-grid routine, which writes BlockGrid and CellWalkFlags, also has to target the same object, or the spawners will read flags nobody fills. I still need to check where PathSearch was populated at map load. The map object must get VisibleColumns, CellRows, PixelHeight, BottomY, SurfaceY and TopY at the same point. The TileMap hunks also rename ContentLoader.Reload and GameActionSender.NameMapVersion. Those are unrelated to the grid, but their callers elsewhere need updating.

A test should load a small map with known dimensions and a hand-set CellWalkFlags pattern, and force the random roll to 0. It should check that each spawner creates effects only at cells with its flag value, at j * TileSize and k * TileSize. A view near the bottom-right corner should show that the clamps stop the loops at CellColumns and CellRows without indexing past the array. With a null map, the splash code should fall back to its default height and an offset of 1.